Proximate always broadcasts to the global broadcast address and binds to whatever address the host name resolves to first. On multi-homed machines or networks needing a subnet-directed broadcast, peers can't find each other. Users need a way to choose the broadcast address through the environment, with the current behaviour kept as the default.

Right now the connect routine in this network class resolves the host name with Dns.Resolve and takes AddressList[0] as the local address. Which address comes first depends on the machine, and it may not be on the interface users expect. The group address is hard-coded to IPAddress.Broadcast. I switch the local address to IPAddress.Any so the OS picks the interface. For the group, I read a PROXIMATE_BROADCAST environment variable. An environment variable needs no new UI or config file.

I put the lookup in a public static GroupAddress property rather than inline. That way the broadcast tool in Proximate.Tools, which also hard-codes IPAddress.Broadcast on port 11001, can share it. Other callers should probably be checked for the same constant. When the variable is unset, the result is IPAddress.Broadcast, so current behaviour holds. A malformed value makes IPAddress.Parse throw. In this method that falls into the surrounding try, so I want to be sure the error is reported clearly. Tests should cover the unset case, a valid address, and an invalid string.